When a Premiere connector package is checked before install, each file listed in the signature is hashed by its own inline SHA-256 routine inside the connector code. The rest of the tool already hashes files through a shared engine helper. This means there are two hashing paths with different output formats and possibly different file-opening behaviour. The connector check should use the same file hashing as everything else, so that a file is always read and hashed the same way. The existing messages for incomplete signatures, changed files and unsigned files should stay as they are.

The verification routine loads META-INF/signatures.xml and skips references whose URI is empty or starts with "#". For every other Reference it reads the first DigestValue and stores it, trimmed, in the signed dictionary, keyed by the path resolved through Engine.Under. Each signed file is then opened with File.OpenRead, hashed with SHA256.Create, base64-encoded and compared to the stored value. The digests in signatures.xml are base64. That hashing is the only reason the file imports System.Security.Cryptography.

I want the comparison to go through Engine.Hash, which is the helper the rest of the code uses. From the way I plan to compare, it probably returns a lowercase hex SHA-256 string. I still need to confirm it is SHA-256 and not another algorithm, and that its casing matches. Because the output formats differ, I convert each digest once, when it is read: Convert.FromBase64String, then BitConverter.ToString with the dashes stripped, then ToLowerInvariant. After that, the signed loop becomes a single check per entry: throw "The connector files have changed after signing." if the file is missing or if Engine.Hash differs from the stored value. The cryptography import can then go. Re-encoding the engine's hex output back to base64 would also work, but it is clumsier, and converting on the way in keeps the stored values in the same format as the rest of the project.

There is one edge case to decide on. A DigestValue that is non-empty but not valid base64 now makes FromBase64String throw a FormatException. Before, it would simply fail the comparison and surface as an IOException. I should check whether the callers of this routine catch only IOException. If they do, a malformed digest should be wrapped so it still reports "The connector signature is incomplete." The empty-digest check, the check that signed is not empty, the host and bundle-id manifest match, and the unsigned-file scan with its CheckLinks calls all stay untouched.

Tests should cover four cases. A package whose files match their base64 digests must pass. Changing one byte of a signed file must raise the changed-files message. Deleting a signed file must raise the same message. An extra file that is not in signatures.xml must raise the unsigned-file message. A digest with surrounding whitespace should still match, which shows the trim is doing its job.